The stepped pad section shape registers B1 and h1 with hard-coded literal defaults (40 and 10) inside the dependency property metadata. Other foundation shapes across EC7.Controls have the same kind of literals for R, l1, b1, ex1, ex2, l2, b2 and B1. The defaults should live in one named, reusable place per class. That way a freshly created control, its coercion logic and any code that compares against defaults all agree on a single value, instead of on copies that can drift apart.

Today SteppedPadSection1ShapeBase passes (double)40 for B1 and (double)10 for h1 directly to FrameworkPropertyMetadata. Nothing else can refer to those numbers, so any reset, serialization or default check elsewhere has to repeat them. Some shapes already follow a better pattern: PadTopShape and CircularPadDiagonalSectionShape use a defaultr1 field, and a comment there notes that the default comes from that field. I want B1 and h1 to do the same, through defaultB1 and defaulth1 fields.

One ordering trap matters. B1Property and h1Property are static readonly initializers. If defaultB1 or defaulth1 is declared as a static field textually after them, it is still 0 when Register runs, so the default would silently become 0. The fields should be const, or be declared before the property fields. They must keep exactly 40 and 10 so behaviour does not change, and they stay doubles so the boxed default matches typeof(double). The same edit goes into the other shape classes alongside this one. Probably the matching default fields are added in the declaration files that are not in the hunks, and those need a look for the same ordering concern. A test should check that B1Property.DefaultMetadata.DefaultValue equals 40.0 and h1's equals 10.0, and that a new control reports those values before any assignment.